The Theme extension methods lack several helpers that the Activity side already provides. Today a theme cannot roll back progress. It cannot report whether it can be bought or upgraded, say whether its goods sell only once, return a tier's purchase limit, count claimed tiers, or tell whether every tier has been claimed. Area and zone theme handlers are being added and need the same vocabulary on themes. They should not have to re-implement these checks inline.

Theme's extensions currently let me add progress: tier 0 goes to ProgValue, and any other tier goes through ProgFragValue.Add. Nothing moves progress the other way. There is also nothing to ask a theme the upgrade, sell-once, shop-limit or bonus-count questions that the ActivityExtension counterparts answer. The new zone handler code is being built to mirror the area and activity handlers, with mail titles, rank mails and IsFree on the config. It will probably reach for these same calls on Theme, so I want them to share names and semantics with ActivityExtension.

SubProgress mirrors AddProgress. For tier 0 I clamp ProgValue at 0 with Math.Max, which is why System gets imported. For other tiers I call ProgFragValue.Sub. Whether Sub clamps on its own still needs a look. The remaining helpers are thin delegations. CanUpgrade asks ThemesConfigCategory by ID. IsSellOnce is an `is IShopSaleOnce` check. GetShopLimit returns the tier config's Cond. TotalBonused and IsAllBonused use BonusFlag.TotalTrue over 1..max. IsAllBonused takes max from GetMaxNo and compares with >=. When GetMaxNo is 0, that makes it true, which matches "nothing left to claim". I am keeping these as extensions rather than instance members on Theme so they stay alongside AddProgress in the hotfix layer.

Tests should cover four things. SubProgress on tier 0 should not go below zero when num exceeds ProgValue. SubProgress on a fragment tier should change only that fragment. IsAllBonused should flip to true only once every tier from 1 to GetMaxNo is flagged. GetShopLimit should equal the config's Cond for a given tier.